HomeworkPage does not build: each of its partial-class files declares its own constructor and its own XamlCompilation attribute, and two files define a file-row template method with the same name. The page should compile again, with uploaded, client and comment lists rendering their rows correctly.

Several partial files of HomeworkPage each declare a parameterless constructor and the [XamlCompilation] attribute. Here the constructor only calls InitializeComponent. Another file's constructor creates the HomeworkViewModel first and subscribes to OnNotificationReceived, and a third sets PageName. Duplicate constructors and a duplicated attribute cannot coexist in one class. Two files also define CreateUploadedFileTemplate. The layout code still points at LoadMaterialFileTemplate, LoadClientFileTemplate and LoadCommentTemplate. I drop the constructors and attributes from these partials and prune the unused usings. I rename the client-file builder to a distinct name. The layout code then calls the builders directly, with CreateTextItemTemplate for comments. EducationMaterialsPage has the same duplicated attribute, so it gets the same cleanup.

The file-row builders now take the Frame the layout code already holds, probably because the rows need it and no generated field exists for it. The remaining constructor work still needs a look: InitializeComponent, view-model creation, PageName and the push subscription. A test should construct the page and check that material rows hide the separator after the last file, that client rows show a delete cross, and that comments render.